The device card controls look up their on/off status text with bare numeric string IDs such as 16073 and 13112. These are hard to read and easy to get wrong. Every lookup should point at the named string resource, so a reader sees what text is meant and renumbering can't silently break it.

In this light card's click handler, SetDeviceStatuText gets Language.StringByID(16073) when the card is switching on and Language.StringByID(13112) when it is switching off. Other cards use the same pair of numbers. In one fresh-air card they carry the comments "开启状态" and "关闭状态", so the intent is clear there. Here nothing says what they mean. The named members R.MyInternationalizationString.uOpen1 and R.MyInternationalizationString.Close are probably the same entries. I should check that they resolve to 16073 and 13112 before I swap them in, so the text on screen doesn't change.

The device commands stay as they are: the level-0 SetLevel(255) path and SwitchControl(0). Only the ID expression changes. I'm keeping StringByID and not adding a shared helper, which keeps each edit trivial. The sibling light, relay, fresh-air, AC and curtain cards need the same substitution, along with the air-quality, failure-tip and auto/manual TextID literals. The one thing a test needs to confirm is that each named constant equals the old number.